The project does not build because of the message box icons. Each icon (delete, error, help, insert, question) loads its PNG by passing an explicit null as the second argument of the embedded-resource loader, and the compiler cannot pick an overload for that call. The icons should build and load from this assembly's embedded resources again.

The static fields in CxMessageIcons call _Extensions.ImageSourceFromEmbededRes(file, null). There are two overloads: one takes a Type that defaults to null, the other takes an Assembly. A bare null converts to both and neither is more specific, so each call is ambiguous. Casting to (Type)null would work, but the Type overload already maps null to typeof(_Extensions) and loads from that assembly. So I simply drop the second argument. The one-argument form can only bind to the Type overload, and it gives the behaviour the null was meant to ask for.

The loader now returns BitmapSource rather than ImageSource. The fields stay typed as ImageSource, and the assignment still compiles because BitmapSource is an ImageSource. One edge case needs a look: the resource names, such as "CxBasic.CxMessageBox.Icons.IconDelete.png", must match the names actually embedded in the assembly. If they do not, GetManifestResourceStream returns null and the static initializer fails. A test should touch each of the five icons and assert that each is non-null and frozen.